The help viewer tests each carry their own copy of a polling wait, and it fails quietly. When a dialog, download label or written PDF never appears, it gives back null after its retries, and the test then breaks somewhere later with an unrelated null error or has to remember its own null assertion. The tests also find the toolbar through a private field name and open a free port with code copied from elsewhere. The help tests should use the project's shared test helpers, fail at the wait that timed out, and locate the toolbar without depending on that field name.

Right now `HelpTests` has a private `Wait<T>` with a `where T : class` constraint. It polls up to 150 times, pumping messages and sleeping 100 ms between tries, then returns whatever `Got()` gives, which may be null. Callers deal with that in different ways. `Download` passes the result straight into `Get<Label>`, so a timeout turns into a failure inside reflection. The PDF test follows its wait with `Assert.NotNull(Pdf)`. The download test wraps two `Download(...)` calls in `Assert.NotNull`, which can never catch anything, because `Download` would already have thrown on a null form. One wait in the cancel test ignores its result completely.

The shared `Reach` class now has a `Wait<T>` that takes any `T`, treats the default value as "not yet", polls for a configurable number of seconds (20 by default), and asserts with the caller's line number when it gives up. It also has `FreePort`. The other test classes are moving their own `Until`, `Pic`, `Touch` and port code onto these helpers, so the help tests should do the same rather than keep a second wait that behaves differently. I am deleting the local `Wait`. That lets every call in this class resolve to `Reach.Wait`. This class already calls `Get` and `Call` unqualified, so it probably has `using static Reach` in place already, but I need to confirm that before relying on it.

Once the shared wait asserts on timeout, the `Assert.NotNull` after the PDF wait and the two around `Download("The download is complete.")` and `Download("The download was cancelled.")` add nothing. I am dropping them and leaving the bare calls, which makes it clear that the wait is the check. The wait on the download log, `File.ReadAllLines(Asked).Length > 1 ? Asked : null`, now fails where the problem is if the server never logs a second request, instead of letting the test press Stop on a download that never started. The port allocation in `DownloadsThroughTheServerAndCancels` is the same listen-on-port-zero, read, stop sequence as `FreePort`, so I am calling that instead.

For the toolbar, both the back-navigation test and the PDF test currently read the private field `MyTools` through `Get<ToolBar>`. That ties the tests to a field name on the form, which may not stay stable as the form changes. The form has only one toolbar among its direct controls, so `Form.Controls.OfType<ToolBar>().Single()` finds it by what it is. If the form ever gains a second toolbar, or the toolbar moves into a container, `Single()` throws immediately. I would rather have that than have the tests silently press the wrong buttons. The button indexes 0 and 3 stay as they are.

There are a few edge cases. `Reach.Wait` reports the line of its own caller. For waits routed through `Download`, the reported line is the one inside `Download`, not the test's, which is acceptable but less precise. The default timeout is now 20 seconds instead of roughly 15, which gives the download server and the PDF writer a bit more slack. The PDF lambda still reads the file on each poll. If it throws while the file is being written, that happens just as it did before and is not a new risk.

What the tests should pin down has not changed: navigation back to "Overview", the sheets and footers of the printed PDF, the full 3000000-byte download, the removed installer after cancelling, and the two logged request URLs. The difference is that any step that never happens now fails at the wait itself, with a clear message.